When the code adds a missing service desk field, a current filter name, or a search entry to a saved XML settings document whose root element has a default namespace, the new elements are written with no namespace. Later lookups and deserialization that expect those elements in the document's namespace probably miss them. As a result, the added desk, view and search values are effectively lost. New elements should belong to the same namespace as the document.

At present, when bFoundDesk, foundView or foundSearch is false, the code builds new nodes with xDoc.CreateElement and passes only a local name: "Field" with a "Value" child, "CurrentFilterName", and "Search". CreateElement without a namespace URI gives an element in the empty namespace. If the root carries a default xmlns, these children serialize with xmlns="" and do not match readers that query in the root's namespace. That is probably why the saved desk, view and search values never show up.

My fix is to pass xDoc.DocumentElement.NamespaceURI to each of these CreateElement calls. I would rather not hardcode a namespace string, because this way the new elements follow whatever the document already uses, and if the root has no namespace the URI is empty, so behaviour stays as it is now. The "name" attribute can keep being created with no namespace, since unprefixed attributes are not in the default namespace anyway. I should still check that the code which finds existing Field, CurrentFilterName and Search nodes, and any namespace manager it uses, agrees with this. A test should load a namespaced document that lacks each item, run the update, and assert that the new nodes carry the root's NamespaceURI, that no xmlns="" appears in the output, and that a second pass finds those nodes rather than adding duplicates.